On Mono, dragging a resize handle frame stops working partway through. The moment the mouse moves, every frame under the same parent, including the one being dragged, is hidden, and hiding the dragged frame ends its mouse capture. Dragging should keep working on Mono. The other frames should still be hidden during the drag and shown again on mouse up.

Right now the mouse-move handler in ResizeHandles works out the movement from _OriginalMousePosition. If the movement is non-empty and the control is still Visible, it walks _AllResizeHandles and hides every one that shares this Parent, and that includes Me. Mouse up then checks Not Visible to decide whether to show them all again. On Mono, hiding the control that owns the capture drops the capture, so the drag breaks. The fix is to leave the dragged frame visible and hide only the others, by skipping ah when it is Me.

That change breaks both Visible checks. The one in mouse move had been a cheap "already hid them" guard, and it is now always true, so I drop it. The loop then just sets Visible = False again on every move, which should be harmless. The check in mouse up would never fire, so I show the siblings unconditionally. Re-showing frames that were never hidden should be fine. A test should confirm three things: the dragged frame keeps its capture and stays visible while moving, its siblings are hidden, and all of them are visible after mouse up.